Folder renumbering and colour tagging damage folder names. When a folder is renumbered, every occurrence of its old index text in the name changes, not only the leading index, so "01--Track 01" can become "05--Track 05". Setting or clearing a colour can alter an earlier part of the path that happens to contain the same text instead of the trailing colour segment. The language folder is also not reliably skipped, so it can be renumbered like an ordinary folder. Only the intended part of each name should change, and the language folder should be left alone.

Three loops walk the subfolders and skip special ones with `folder != LANG_PATH && folderName.ToLower() != IGNORE_PATH`. The second half compares the lowercased folder name, but the first compares the full path `folder` to `LANG_PATH`. That constant is probably a plain folder name like `IGNORE_PATH`, so a full path would almost never equal it and the language folder falls through into numbering. I will make all three checks compare `folderName.ToLower()` against `LANG_PATH`, matching the ignore check. This assumes `LANG_PATH` is stored in lowercase, which I still need to confirm where it is defined.

In the reindexing branch the new name is built with `folderName.Replace(parts[0], nameIndex)`. `string.Replace` rewrites every match, so an index such as "01" that also appears later in the title gets replaced too. The file already has a `ReplaceFirst` helper. The leading index is the first "--" segment, so its first occurrence is the one at the start of the name. Using `ReplaceFirst(folderName, parts[0], nameIndex)` gives the right result without new parsing. I will update the comment above it, which currently describes the replace-all behaviour.

The colour code has the opposite problem. It calls `ReplaceFirst` on `folder`, which by then seems to hold a whole path, and the colour is the last segment. The first match of "--red" or "red" can sit in a parent directory or in the title, not at the end. Since the colour is trailing, I will cut by length from the end instead. To clear it, I keep `folder.Length - parts[2].Length - 2` characters, dropping the colour and its "--". To set it, I drop `parts[1].Length` or `parts[2].Length` characters and append `newColor`. One edge case: `parts` comes from a split with `RemoveEmptyEntries`, so if a name ends in a stray "--", the last part is not at the very end and trimming by length would cut the wrong characters. I should check how those names can arise.

Tests should cover several cases. A folder whose title repeats its index digits should keep the title when renumbered. A colour word that also appears in the parent path or the title should leave those untouched when the colour changes or is cleared. A language folder sitting beside numbered folders should be neither renumbered nor counted when the next index is assigned.